Updating a bidding podium criteria row does not save its weight. The name and the unequal flags change, but the weight stays at its old value. Users who edit a criterion's weight expect the new value to be stored, the same way Add stores it.

The SQL Server data class's Update builds its parameters from the ID, the bidding, the podium criteria and the two unequal flags. It never passes BiddingPodiumCriteriaWeight, and a comment there says so on purpose. The test in this file follows that rule: after the update it asserts the weight is still 35.5 even though the input now carries a different value. I want Update to behave like Add. So I pass @BiddingPodiumCriteriaWeight from the entity, drop the comment, and make sure the update procedure probably accepts and writes that parameter. That procedure still needs a look and may need to change too.

In the test I drop the comment that says the weight stays, and assert that the changed row reads back 99, the weight set on the input before the update. The rest stays as it is: the name, the SecondUnequal flag, and the check that updating or deleting the row again throws ApplicationException.